When a user who is banned from a room tries to join it, they get a generic "Room not found" error instead of the ban message with the remaining penalty. Joining should report the ban clearly, and the join tests should also confirm that a silenced user is told about the silence.

In the join path, after the password check, the code switches on res.joined first. It throws "Room not found" for false and "Room is full" for "full", and only after that does it look at res.youAreBanned. A banned user also comes back with joined false. That is why the ban branch can never be reached for them: they hit the "Room not found" error first. The fix is to move the youAreBanned switch ahead of the joined switch, leaving the message text unchanged. I'll add a short comment explaining the order so nobody swaps it back. I'd rather reorder than add a banned guard inside the joined false case, because the ban check matches both true and "true" on its own field, and keeping it as a separate switch is simpler.

The test should cover the full set of failures. A wrong password throws InvalidCredentialException. A full room throws "Room is full". After "roomban dan 1 60", joining Lobby must raise AuthenticationException containing "Remaining penalty 60", and a missing room must still say "Room not found". It should also check the silence case: after "silence dan 2 60", joining Music succeeds, IsSilenced is true, and SilenceDuration falls within 59 to 60 seconds to allow for elapsed time. I still need to confirm that the joined room object fills those silence fields from the join response.